Loading an XML document whose declaration has no encoding breaks, because the encoding comes through as null and the encoding lookup throws on it. A missing encoding should count as no recognised encoding, like an unknown or empty name. A test should lock this in.

Today `GetDeclarationEncoding` uppercases its argument before the switch. A null argument makes `ToUpper` throw. `XDeclaration` gives null for the encoding when the declaration leaves it out, so an ordinary document can fail here. The switch already sends anything unlisted, empty text included, to `DeclarationEncoding.Nothing`. The simplest fix is to let null pass through the uppercase step untouched with `value?.ToUpper()`. Null then matches no case and falls to the default. I prefer this to a separate early null return because it keeps a single path and matches how `GetDeclarationStandalone` already handles null, which its test shows.

I also update the comment on the default branch to say null lands there. In the CommonModel test I add an assertion that `GetDeclarationEncoding(null)` returns `Nothing`, next to the existing `KOI8-R` case. That pins down that null neither throws nor maps to a real encoding.